Tapping the intro comic should fast-forward to the next slide, then play at normal speed again. Today the first tap speeds the comic up and it never slows back down. Later taps are ignored, or would aim at the first slide again, so players cannot step through the comic.

In `UIComics.Update`, when `nextTime > 0`, the progress is a local `prog` that is set to 0 on every frame. Because `nextTime` is positive, `nextTime <= prog` is never true. So `Time.timeScale` never returns to 1, and the comic stays sped up. `OnTap` also bails out while `timeScale != 1`, so every later tap is ignored. Even if it got through, `OnTap` resets `prevTime` to 0, so it would pick the first slider time above zero again and never move on to the next one. I'll make `prog` a field that builds up `Time.deltaTime` while a skip is running. `OnTap` will then start from `prevTime = prog`, so the search looks for the first slider past the current progress. I'll fix the comment to say the same.

For the test, I'll load the preloader and give the comic two slider times, 0.5 and 1. Then I tap twice. After each tap, the highest time scale seen over a few frames must be above 1, and the scale must be back at exactly 1 afterwards. That shows each tap both speeds up and lands on its own slide.